The settings-password check reads its two values, "ENABLE_PASSWORD" and "PASSWORD_KEY", through hard-coded string keys. If these drift from the keys the settings code writes under, the password gate quietly stops working. The check should use the same key definitions the settings store uses.

When the settings menu item is tapped, the handler calls ReadWriteSettings.ReadValueBool("ENABLE_PASSWORD") to decide whether to show the password dialog. The dialog's check compares the typed text against ReadWriteSettings.ReadValueString("PASSWORD_KEY"). Both keys are literals repeated here. A typo, or a rename on the writing side, would go unnoticed by the compiler. It would either skip the prompt or never match.

The fix is to refer to the keys exposed by ReadWriteSettings: ENABLE_PASSWORD_SETTING and PASSWORD_SETTING. I still need to confirm that those constants hold exactly the strings used today, so existing stored settings keep being read. Defining fresh local constants in this file would only move the duplication. The comparison itself stays a plain Equals, and empty input still goes to the error dialog. A test should check that the prompt appears when the flag is set and that a correct stored password opens settings.